Opening a compressed scenario file needs a temporary copy for the expansion tool, and that copy is written to the root of drive C. On many machines that folder is not writable, or the drive does not exist, so compressed files cannot be opened at all. The copy should go somewhere the user can always write. Also, the cleanup after a read must never delete a file the user opened. Today an uncompressed file that already sits where the copy would go gets deleted.

Right now Read builds File_2 by stripping spaces from FileName and putting the result under "C:\\". When the header says the file is compressed, the code copies the file there and starts SAVExpnd_File. The tool gets one space-separated argument string, File_2 followed by File_2 plus a trailing underscore. It then reads the expanded output. After a successful read it deletes File_2 and File_2 + "_" whenever they exist. The hard-coded root is the real problem: writing to C:\ often fails with access denied. Path.GetTempPath() is the natural replacement, because it is per-user and writable.

Moving to the temp folder brings its own issue. That path can contain spaces, for example under a profile name with a space. Stripping spaces from the file name alone then no longer keeps the argument string intact. So I quote both paths in Parameters. I keep stripping spaces from the name anyway, since it costs nothing.

The cleanup is the subtler part. Its existence checks were meant to make it a no-op for uncompressed files. But with the copy now in the temp folder, a user could open an uncompressed file that is already stored there under a name without spaces. Then File_2 equals FilePath, and the cleanup would delete the user's own file. I add a Compressed flag, set it only where the expanded header reads "BICX", and gate both deletes on it.

Tests should check three things. An uncompressed file opened from the temp folder survives the read. A compressed file expands correctly when the temp path contains a space. Both temporary files are gone after a compressed read.